The report and spreadsheet export code in the Home details model is cluttered with roundabout code that makes it harder to read and maintain. Fixed WPF colours are turned into strings and parsed back into colours before being assigned to print fields, borders and data-table cells. Decimal cell values are copied into a throwaway local before being written to the sheet. The companion print code in another Home model also has a garbled field name for the breakdown-summary print formats. Tidy this up so the code says plainly what it does. Printed output and exported sheets must not change.

The sheet-writing loops for the office sheet, the department-style sheet and the phone-billing sheet all follow the same pattern. When the cell value is a decimal, they unbox it into a local called dValue and then assign that local to the cell's Value. The local adds nothing. Casting colData or c to decimal and assigning it straight to the cell stores the same boxed decimal, so the Value setter sees the same type. I keep the is-decimal branch and the else branch as they are. The else branch trims trailing blanks for department rows, and that behaviour must not change.

The bigger clutter is in the print-report builder. Every header TextField, every data field, every Border and every colour placed in the binding DataTable is built as (Color)ColorConverter.ConvertFromString(Colors.X.ToString()). Colors.X is already a System.Windows.Media.Color. ToString gives its hex form and ConvertFromString parses that back into an equal Color, so the round trip is pure overhead and hides intent. I replace each one with the Colors member itself. This also covers the conditional back colour. It becomes a choice between Colors.White and Colors.DarkGray driven by IsItemExist, instead of a choice between two strings. The grouping-line override to LightCyan on DarkBlue stays, and so do the padding and placeholder rows' LightCyan and Black.

One alternative the code suggests is a small helper or cached static Color fields so the conversion happens once. That keeps an indirection with no purpose, because the Colors properties already are the values. Another is to keep ColorConverter for consistency with string-configured colours. Nothing here comes from configuration, though. Every string is produced from a Colors member on the spot.

The edge case I care about is the DataTable. Its colour columns are typed, and the surrounding comments stress that every row carries a full, typed set of values. Assigning Colors.LightCyan directly stores a Color, exactly as the converter's result did, so column typing is unaffected. The row[j++] sequence and the 20-iteration padding loop keep their order and count. Border keeps its width of 21 and its C1.WPF.Document.DashStyle.Solid style. Equality between the old converted colour and the direct colour holds because the hex form carries all four channels. After this, ColorConverter may no longer be used in the file. I need to check whether its using directive becomes redundant.

The same colour cleanup applies in the companion Home print code for the AliceBlue, DarkBlue and Black header field. That file also has a field named _uchiwakeShuukeiPrintTableFormatsrintTableFormats. The duplicated tail is clearly a slip, so I rename it to _uchiwakeShuukeiPrintTableFormats and update the count and header lookups in the header loop and the binding-column loop. It is private, so the rename stays within that class. I should still search for any other reference before building.

For testing, I want a check that the generated report's header and data fields have the same BackColor, ForeColor and Border colour as before. I also want to check that a DataTable row for an existing item, a missing item, a grouping line and a padding slot holds the expected Color values in the expected positions. For the sheets, a decimal input should still land in the cell as a decimal, not as a string or double.